The startup manifest written from RuntimeOptions drops parts of the startup application. The realm is split out of the arguments correctly, but the frame-connect setting and the main window's background colour, corner rounding and resize region are missing from the JSON. A JSON copy of window options also loses fields such as the url. Event args lose their topic when written back out. All of these should serialize.

These values live in private or protected properties: FrameConnect and ChildWindowAutoAuthenticate on the application options, BackgroundColorCode, CornerRounding and ResizeRegion on the window options, and RuntimeID, Uuid, Name and Topic on the event base. System.Text.Json skips non-public members unless they are opted in, so the attributes alone do nothing. I'd rather mark each one with JsonInclude than make them public or write custom converters. That keeps the public surface the same and leaves the existing JsonIgnore/WhenWritingNull attributes in charge of when they are written. The second fault is in getJsonCopy: SerializeToNode(this) picks the static base type, so properties of the derived type, such as the url, are lost. Passing GetType() serializes the real object.

The manifest test should build an ApplicationOptions with a white background, corner width 8 and resize size 6. It should then check the realm-prefixed arguments and frameConnect "main-window", which is probably the default. It should also check the background colour as "#FFFFFFFF", cornerRounding with height 0 and width 8, resizeRegion with size 6 and bottomRightCorner 4, and the url coming back from getJsonCopy. The channel event test should check that topic survives reading and writing.